The design-time previews for the complex plot's fill base editor ask for fill modes named FillToBase and AreaUnderPlot. These names do not match the fill mode the waveform and XY plot previews now use, so the complex plot previews are out of step with the rest of the designer. The three previews (base plot, X value, Y value) should use the same PlotFillMode.Fill mode as the other previews. They should still show the intended fill: to the lower plot, to an X value, or to a Y value.

In the complex plot preview code, each swatch calls SetEditorPlotProperties with a fill mode and a ComplexPlotFillBase. The base-plot swatch has two plots. The lower plot is given PlotFillMode.FillToBase with an XValue base. The upper plot's BasePlot is then linked to the lower plot, and the upper plot is given AreaUnderPlot with a Plot base. The X-value and Y-value swatches each pass AreaUnderPlot. The waveform previews and the XY auto-format presets are being moved off ToBase, ToBaseZero and FillToBase onto PlotFillMode.Fill. Those also express where the fill goes through the fill base: Base0 becomes YValue with a base Y of 0. So these older complex-plot names probably no longer line up with the enum, and the previews will not build or will not match.

The fix is to pass PlotFillMode.Fill in all four calls. The ComplexPlotFillBase argument stays as it is, because the target is now carried only by the fill base. The ComplexPlot.FillBase property maps Plot, XValue and YValue onto the matching XYPlotFillBase values. I keep the order that links upper.BasePlot to lowerPlot before its properties are set, because a Plot fill base needs that link to be in place first. I am not adding a separate mode for "fill to base plot". That would bring back the split the rest of the designer is dropping.

A test should draw each of the three complex-plot previews without an exception. It should check that every plot ends up with FillMode Fill and with the expected FillBase: XValue for the lower plot, Plot for the upper plot, and XValue and YValue for the single-plot swatches. Any other remaining references to FillToBase or AreaUnderPlot in the designer still need a look.